Decompressing deflate-compressed data sometimes fails with "Data wasn't decompressed correctly." even though the compressed input is valid. Decompression should reliably fill the expected output buffer whenever the data is intact, so that valid payloads stop being rejected.

Right now the code makes one call to DeflateStream.Read into DataBytes and then compares the returned count with DataBytes.Length, throwing if they differ. A Stream's Read is allowed to return fewer bytes than it was asked for even when more data is still coming. DeflateStream does this in practice, for example at internal buffer boundaries. So a single call can return a short count for perfectly valid input, and the length check then throws. The cause is the one-shot read, not the data.

I'll read in a loop. Each pass advances an offset by the returned count and asks only for the space left, and it stops when the buffer is full or Read returns 0 at end of stream. After the loop the existing check against DataBytes.Length still applies, so data that is really truncated still throws the same exception. Bounding the request by the remaining length means the loop never writes past the buffer. A test should use a stream that deliberately returns short reads, and confirm that a full payload decompresses while a truncated one still raises the exception.